Backend signatures for download items now come as hex MD5 digests, but the downloader still checks them as SHA-1. Every signed item therefore fails its hash check or is checked wrongly. Items should be verified as MD5, matching the MD5 the partition and image scans record in their local manifests. The plugin's update call also has a new signature that the update step needs to follow.

Today, when building each RequestItemInfo, the code turns info.signature into bytes with Utils.HexStrToByte and wraps them in a Hash using HashAlgorithmName.SHA1. If the signature is empty or does not convert, hashAlgo stays null and the item is requested with no hash check. That fallback should stay. The cause is plain: the backend now sends MD5 digests, and a 16-byte MD5 value checked as SHA-1 cannot match. So I switch the algorithm name to MD5 and update the comment. I also add the System.Security.Cryptography using, which the HashAlgorithmName reference probably needs. The local variable is still called byteSha1, which is misleading, but renaming it is optional.

Separately, _plugin.InitiateUpdate now takes a second argument. I pass null for now. What the plugin does with null still needs a look.

A test should check two things. First, a valid 32-character hex signature produces a Hash with MD5 and the decoded bytes. Second, an empty or malformed signature still gives a null hashAlgo.